When a characteristic has more than one descriptor, enabling notifications or indications on Android can write to the wrong descriptor. The descriptor at index zero is not always the client characteristic configuration descriptor, so subscriptions silently fail. The configuration descriptor should be targeted whenever the characteristic has one.

SendNotifyIndicate runs with lock(this) held. It registers local delivery, then, if the characteristic has any descriptors, takes Descriptors[0]. It sets the enable-notification value on that descriptor and, when indicate is also enabled and allowed, overwrites it with the indication value, so the indication value is the one written. The assumption that index zero is the Client Characteristic Configuration descriptor (0x2902) does not hold on many peripherals. User description, presentation format or vendor descriptors can come first. The write then lands on the wrong descriptor and the peer never starts notifying.

I look up the descriptor by the standard 0x2902 UUID through GetDescriptor. If that returns null I fall back to Descriptors[0], so devices whose characteristic has no 0x2902 descriptor keep behaving as before. The Count > 0 guard stays. The notify-then-indicate precedence stays too, and I update the doc comment so it names the client configuration descriptor instead of the "first" one. A test should cover a characteristic whose 0x2902 descriptor is not at index zero and check that this descriptor receives the value.